Nexus Mods' GraphQL endpoint and manifest base address can be reassigned by any code at runtime, and the class summary presents this as a feature. These addresses should be fixed. Then every query and manifest request goes to Nexus Mods' real servers and nothing can quietly redirect a run.

Right now NexusApi exposes GraphQl and ManifestBase as static properties with public setters, each starting at the real Nexus Mods address. The header comment says they are settable so a run can be pointed at another server. That makes them mutable global state. Anything in the process can change where every query is posted and where every manifest is fetched, and that change outlives whatever set it. GameId stays settable because it really does vary per game, but the two addresses are constants in practice.

I'll make both properties get-only and keep their initializers. A const would be another option, but a Uri can't be one, so a get-only auto-property is the simplest form. I'll also drop the sentence in the summary that advertises the setters. Any code that assigns either property will stop compiling, so I still need to search for assignments, probably in tests or setup code, and remove them or point them at a different seam. Nothing about how queries are built or answers are read changes, so the existing tests of the readers should still pass without edits.